The download manager loses track of how many downloads are running. Its in-flight counter is changed both from the main-thread update loop and from a background file-writing path that holds a lock the main thread does not share, so increments and decrements can be lost. Also, clearing the download list while downloads are still in progress leaves their slots counted. After a while the manager thinks it is at its concurrency limit and stops starting new downloads. The in-flight count and the success count should stay correct in both cases.

Right now QueueCount and successNum are changed with plain ++ and -- in several places. Update on the main thread increments QueueCount when it starts a download under the CountMax limit. It decrements it on a retry and when a file succeeds, and it also bumps successNum. Another method does the same on success. The file-writing path does it inside a lock, and the comment there already says the main thread changes these counters without taking that lock. A plain ++ or -- is a read-modify-write, so a change on one thread can overwrite a change on the other, and the count drifts. The clear method is a second source of drift. Its comment says clearing the list does not reset QueueCount, so any entry still in the Downloading state keeps its slot forever.

One option is to make the main thread take the same lock. But Update touches these counters in many branches, and holding a lock in a per-frame loop just for single-integer changes is heavier than needed. Interlocked.Increment and Interlocked.Decrement make each change atomic without touching the lock structure, so I'll use those at every site, including the ones that only run on the main thread. That way no plain write is left to race with the atomic ones. downloadSize is also accumulated in Update. I'll leave it alone for now, but it probably needs a check if anything off the main thread ever adds to it.

For the clear path, before DownLoadList.Clear() I'll walk the list and decrement QueueCount once for each entry whose state is Downloading. That releases exactly the slots those entries took in Update. One thing needs a look: if a background write for one of those entries finishes after the clear and still decrements, that slot would be released twice. I need to check whether the write path can still reach a cleared entry.

Reads such as QueueCount < CountMax stay as they are. A slightly stale read only delays starting a download by one frame. A test should run concurrent decrements from a worker thread alongside main-thread increments and check the final counts. It should also check that clearing the list with some entries in Downloading brings QueueCount back down by exactly that number.